The controllers guard their endpoints with bare policy strings such as "55", "60", "69", "22", "23" and "12a". Nobody can tell what permission these stand for, and a typo fails silently. The hr value endpoints for user applications, along with the other application controllers, should refer to each policy by a readable, compile-checked name. Access behaviour must stay exactly the same.

In UserApplicationHrValueController, both UpdateApplicationHrValues and UploadAttachment use [Authorize(Policy = "55")]. The same literal appears in the other application controllers. There, "55" guards general application actions such as reject, settlements, attachments and hr changelog. "60" guards creation, "69" guards resending to the ERP, "22" and "12a" guard settlement and HR-data views, and "23" guards accepting and rejecting settlements. I am replacing the literals with constants from Application.Core.Authorization.AuthRoles. Here that means AuthRoles.CanApplication, which I need to pull in with a using directive. The attribute needs a compile-time constant, so const string fields fit. An enum would need conversion at every use site.

The main thing to avoid is drift. Each constant's value has to match the string exactly as it is registered with the authorization policies, probably at startup. Otherwise every endpoint carrying that constant would start rejecting requests. I still need to check whether that registration uses the same constants. A useful test would resolve each AuthRoles value against the configured policy provider. It would also check that every controller endpoint still carries the same policy value as before.